The options bar misbehaves when it is set up the way the designer does it, with options assigned before the bar is placed on a form. Selecting the first option then fails because there is no top-level control yet. If every option is hidden, selecting the first one does not settle on anything. Adding or removing options, or changing an option's visibility, does not redraw the bar, and every redraw leaves the old buttons undisposed. After a resize the layout uses a stale centre option. The bar should work before it is on a form, tolerate all options being hidden, and stay current with its options.

Today SeleccionarPrimera calls this.TopLevelControl.SuspendLayout() and, at the end, ResumeLayout(true) with no null check. When options are assigned before the bar has a parent form, TopLevelControl is null, so this throws. The Opciones setter probably goes through SeleccionarPrimera, which would explain why a designer-style setup breaks. I will read TopLevelControl once into a local. Layout is suspended and resumed only when it is non-null, so the rest of the method (drawing, picking _Opciones[0], Refrescar, raising SeleccionCambiada) still runs without a form.

The second problem sits in the same method. After setting _OpcionSeleccionada to the first option, it calls OpcionAnterior. The comment there says that a hidden first option falls through to OpcionSiguiente to find the first visible one. When no option is visible there is nothing to find, so that back-and-forth probably never settles. I will guard the call so it only runs when _Opciones.Exists(O => O.Visible). With everything hidden, the first option simply stays selected. That is a defined result and keeps OpcionSeleccionada non-null. I prefer this to changing OpcionAnterior and OpcionSiguiente themselves, because their fall-through behaviour is relied on elsewhere.

Next is keeping the drawing current. AgregarOpcion only adds to the list and makes the new option the selection, and its comment says outright that it does not redraw. EliminarOpcion(int) says the same. The bar therefore shows stale buttons until something else happens to call Dibujar. AgregarOpcion will subscribe Dibujar to the option's CambioVisibilidad event and call Dibujar itself, and EliminarOpcion(int) will call Dibujar too. Neither raises SeleccionCambiada, and removal still does not clear the selection, so callers see no new events. Those two comments need updating. Whether the string overload of EliminarOpcion reaches the index overload still needs a look.

Redrawing much more often makes an existing leak worse. Dibujar calls Controls.Clear(), which detaches the old buttons but never disposes them. The clearing method already walks Controls backwards and disposes each child, and its comment contrasts that with Dibujar. Disposing while iterating Controls forward would be fragile, since disposal removes the child from the collection and shifts indices. So in Dibujar I will copy the children into an array, clear, and then dispose each copy. The contrasting comment in the clearing method has to change to say Dibujar now disposes as well.

In the resize handling, for both horizontal and vertical layouts, Separacion is assigned before OpcionCentro. The comment says that setting Separacion redraws so the layout uses the new spacing. But the redraw then runs with the previous OpcionCentro, and the new centre is only stored afterwards. Swapping the two assignments in all four branches (more than one option, and exactly one) makes the single redraw see both new values.

A test should build a BarraOpciones with a size, assign two options through Opciones before it is shown, and check that the first is the selection. The setter probably ends by selecting the first one, since otherwise the last added would be selected. Then, once the bar is shown, it should hide both options and call SeleccionarPrimera. The test confirms that this returns without hanging and that the first option is still selected. That pins down both the null top-level path and the all-hidden path.